On the mobile member centre (member/?Dhy=m), the submitted version field Dhy reaches the server as "m,m" instead of "m". This breaks the mobile check on later requests. Forms there should submit Dhy exactly once, so posts stay in the mobile version.

Today SetFormValue reads Dhy from the request through AldaRaRequest. When Dhy is non-empty, it emits a hidden input named Dhy with the value attribute-encoded. The new mobile member page in member/Default now routes to HdhMobMemSub.memmain when Dhy is "m". Its forms also go through FentaToPublic.memhideinput, which, per my reading, writes the Dhy field too. With two inputs of the same name, the posted value joins into "m,m". A later comparison of Dhy against "m", like the one in member_Default, then fails and the page falls back to the desktop layout.

One option is to drop the Dhy output from memhideinput and keep it here. But memhideinput is the mobile-specific helper and is probably the better owner of the version field. So SetFormValue returns an empty string and stays as a hook for shared hidden fields. I still need to check every other caller of SetFormValue, because a form that depended on it for Dhy without also calling memhideinput would now lose the field. A test should post a mobile member form and assert that Dhy arrives as exactly "m".